Every insert method in the merchant-assistant data layer builds its INSERT statement by hand: a column list, a matching VALUES list, and one DbPars entry per column. This happens in the print, purchase order, delivery and transfer classes. It is a lot of copy-paste, and it is easy for the column list, the parameter names and the request properties to drift apart when a table gains or loses a field. I want these methods to keep writing exactly the same rows with the same parameter typing. Each method should only have to say which table and which request properties go in.

Right now InsertPrintCodeMaster and InsertPrintCodeDetail each hold a verbatim SQL string, "INSERT INTO [table] ([Col],...) VALUES (@Col,...)". Next to it is an array of DbPars, each with SqlDbType.VarChar, Size 500, the parameter name "@Col", and the value read from the matching property on req. The call then goes to GetDBHelper().ProcessRM(ProcessRMType.SQL, sql, pars). The same pattern, with up to seventeen columns, repeats in the receiving note, delivery receiving and transfer-out inserts. Every column name is written four times: in brackets, twice as a parameter and as a property access. Nothing checks that the three agree.

In every case the column name, the parameter name and the request property name are the same string. I'll add a shared InsertRow(table, req, params string[] columns) on the common base. It builds the bracketed column list and the @-prefixed values list, and reads each value off req by reflection. It creates DbPars with VarChar and size 500 so behaviour matches what each method did by hand, then calls ProcessRM with ProcessRMType.SQL. I prefer this to reflecting over all public properties of the request type. The request classes may carry properties that aren't columns, and I want the column order and set kept explicit at each call site. A generic helper over a typed lambda list would avoid string names, but it is heavier than these flat models need. The method signatures and the ReturnModel<string> return type stay the same, so callers are unaffected.

There are some edge cases. A misspelled column name must fail loudly rather than insert null, so the helper should throw if the property isn't found. Null property values should be passed through the same way the old code passed req.Memo and similar values; I still need to check what DbPars/ProcessRM does with null versus DBNull. Table names are trusted constants from our own code, not user input. The helper should bracket them the same way the old SQL did. The detail tables in the other classes have different column sets (for example SalePrice on receiving note detail but not on delivery receiving detail), so each call needs its own list checked against the old SQL.

For tests, I want the helper's output pinned down for the print master and detail cases. The generated SQL text should match the old statements modulo whitespace. The parameters should come out in order, each VarChar/500, with the right values from req. An unknown column name should raise an error.